The clipboard panel's completion handler still refers to command status and command type names that the rest of the project has renamed. It no longer builds, and it no longer reacts to clipboard selection commands. After a successful select, the panel should refresh and scroll the selected item into view again.

Today `ExternalCommandComplete` calls the base handler. It then acts only when `command.Status` equals `ActionCommandStatus.Completed`, switching on `command.Command`. `ClipboardInsert` calls `UpdateClipboard`. `ClipboardSelect` does nothing. `ClipboardSelectShift` calls `UpdateClipboard` and then `BringSelectedIntoView`. Elsewhere the status vocabulary has moved to `Success`, and `SelectItemsClipboardCommand` now constructs itself with `ClipboardSelectItem` and sets `Success` in `Execute`. This file's old names therefore no longer match what commands report. I am renaming the references rather than adding aliases, so the project keeps one vocabulary like the files already converted. The other arms of the switch probably need the same check.

The awkward part is the selection arms. Both old select kinds now map to the single `ClipboardSelectItem`, so the empty arm and the refreshing arm name the same value. C# rejects duplicate case labels, so the two arms have to be reconciled before this builds. The behaviour worth keeping is refresh plus scroll, because that is what a select-items command needs. A test should confirm two things. First, a successful select-items command updates the clipboard and brings the selection into view. Second, a command with a status other than `Success` triggers nothing.